Several job tests open with the same three steps: start driving, clear the traffic, and zero the player car's Oil_cut so fuel doesn't drain. The tests that knock into traffic then place an AI car by hand on the centre line and set its direction and lane, once driving along and once oncoming. This copied setup hides what each test is actually checking and makes it easy for one copy to drift from the others. The setup should read as one intent per step so each fuel change under test stands out. Behaviour and assertions must stay as they are.

Today, AStrongerCarKnocksTrafficOutForFuelAndCoinsAndAWeakerOneLosesFuel, AnObstacleCostsFuelOnceUntilResetAndABusSendsTheCarBack and PassingAStationWhileLaggingTheRoadRefuelsOnceAndRestartsTheProgressBar all call Game.Drive, then Game.ClearTraffic, then set Oil_cut on the player car's Car component to 0. The point of that trio is always the same: a run with no other cars and no background fuel loss, so that when PlayerLife.life moves, the change comes from the event being tested. The traffic test also builds an AI car twice by hand. It calls Game.Place with a z offset ahead of CarTransform.position, takes the AI component, sets directionAi to 1 or -1 and sets x_Ai_n to 0. The oncoming car also needs a yaw of 180.

I'll put the trio into a helper on the Game test class called DriveAlone. Its summary says what the helper is for, not how it does it. The trio belongs next to Drive and ClearTraffic, because other test files will probably want the same clean run. The traffic placement is only used in this class, so a private static Traffic(name, ahead, direction) helper next to the tests is enough. Its yaw comes from the direction: 180 when direction is negative, 0 otherwise. That way the heading can't disagree with directionAi. I'm deriving the yaw instead of passing it in because that mismatch is the mistake a copy-paste would make. The helper returns the AI, since the tests only ever use that component and never the GameObject. The second half of the traffic test reassigns ai, so the separate traffic variable can go.

The order inside DriveAlone must stay as it is now: Drive first, so a player car exists, then ClearTraffic, then Oil_cut, so nothing that runs during Drive puts the fuel drain back. In the second half of the traffic test, Game.Start(keepPrefs: true) swaps in PlayerCar_2. DriveAlone reads Player.player_car at call time, so it zeros Oil_cut on the car that is actually in use. The offsets stay the same: 15 ahead driving along and 40 ahead oncoming. So the run-until windows of 2 and 3 seconds still fit.

No assertions change. The tests should still pin down a life of 550 after the stronger car knocks the traffic out, the PlayerCar_2 name and a life of 400 after the weaker car is hit, the one-time obstacle charge and bus knock-back, and the single refuel at the station. If these pass unchanged, the helpers reproduce the old setup.